Looking up the members of a group by its sAMAccountName returns nothing when the name contains characters such as parentheses, for example "Sales (EU)". Groups with such names exist in real directories. Their principals should be listed just like those of any other group.

Right now the group-principals lookup passes the sAMAccountName through ADDataAccess.ADSearchFilterEncode before handing it to GroupPrincipal.FindByIdentity with IdentityType.SamAccountName. The comment there already admits that names changed by filter encoding will not match. FindByIdentity takes a plain identity value, not an LDAP filter fragment, so it probably does its own escaping. Pre-encoding a name like "Sales (EU) ..." turns the parentheses into escape sequences, and those then get matched literally, so no group is found. The fix is to pass methodParameters.SamAccountName through unchanged and drop the misleading comment. I shouldn't touch ADSearchFilterEncode itself, since other callers that build raw filters probably still need it.

For the test, I'll extend the existing GetGroupPrincipals test. It creates a global security group whose name contains parentheses and adds n.User1. Then it asserts that looking the group up by its SamAccountName returns exactly that one NETBIOS\name principal, compared case-insensitively. The existing unknown-domain exception check stays as it is.